When the story plays through to its last page and the map opens, listeners to the story's end-of-playback notification should hear about it exactly once. This should hold whether the player taps next on the last page or taps just as that page's timer runs out. Today that guarantee is not pinned down. Anything hooked to the end, such as analytics or module switching, could miss the end or count it twice.

The story tests already check that the map scene loads only once when a tap on the last page lands as its timer expires, using m_mapLoads, and that the last module becomes the map screen. They say nothing about the story's OnPlayEnd event. The end can be reached two ways, by the page timer or by a click on nextStoryBtn. So it is probably raised from more than one place, or raised on one path and not the other. I need to look at where OnPlayEnd fires in the story code. My aim is to guard it so it fires once, on whichever path finishes first, instead of only fixing up the map load.

For the tests, I keep the existing timing test. After narration of hannah07 I subscribe a counter, run a few seconds, and click nextStoryBtn. Then I assert that MapPage loads and the counter is exactly 1. The time window stays as it was, from about 49.9 to 50.2 seconds. In the race test, I subscribe before the page loop and assert one end alongside the single map load. The one-map-load and last-module checks stay unchanged.